When saving a document fails, for example because the target folder does not exist, the document stops being tracked. A second save to a valid path then cannot write it. A failed save should report the failure and leave the document as it was, so a retry works.

The save path removes the document from _documentTracker and makes it active. It then calls FullEmbedding.SaveFile(filePath) and only afterwards adds the document back, which yields its new id. If SaveFile throws, the re-add is skipped and the document is left untracked, so a later save on the same document finds nothing. I could move the removal after the save, but the removal probably has to happen first because the returned id reflects the new path. So I wrap the SaveFile call, add the document back on failure so it keeps its old id, and rethrow so the command still fails visibly. Rethrowing keeps the user's error message intact.

The test creates a document and first saves it to a path under a folder that does not exist. It then saves it to a valid path and shows @1. It should assert that the output contains "failed:", that the file now exists, and that the DocumentId reads Document1@ followed by the new path. This pins down both the retry and that the document keeps its identity across the failure.